Assigning a new image to a game's Icon property does not take effect on the object itself. Once the icon has been read, the getter keeps returning the old cached image, even though the stored bytes have changed. Callers should see the new icon right after assigning it.

Today the Icon setter writes the incoming image as a PNG to a temp file named from ID plus CON_TEMP_FILE. It then reads those bytes back into IconBytes. It never touches _Icon, so if the getter already built and cached an image, the getter keeps handing out that stale object. The old image also stays alive, along with its temp file. I want the setter to dispose any existing _Icon and set it to null before saving. That way the getter rebuilds from the new IconBytes on the next read, and the temp file the old image held is released, which probably also lets the save overwrite that same path.

I considered rebuilding _Icon eagerly in the setter. Keeping it lazy reuses the getter's existing load path. A null value still throws, and I leave that behaviour unchanged and update the comment to match. A test should read the icon, assign a bitmap of a different size, then check that the getter reports the new size.